The WOPI helpers in the web access common layer no longer build against the reworked operation-mode and feature-rights code. The old app-mode enum and the `Web.Common` import are gone. In cloud deployments, Office Online also has to open documents in the user's current UI language. The WOPI helpers need to compile again, keep their cloud-only behaviour, and pass the caller's UI language through to the client URL.

Today this file compares `OperationMode.Mode` against `OperationModes.App` in two places. One guards feature-flag loading from the current claims' account before a setting is read. The other makes `GetHostEditUrl` return `string.Empty` outside app mode. Elsewhere in the project, modes now show up as `Mode.Cloud` and `Mode.OnPremise`; a sibling file, for example, switches `OperationMode.Modes.Full` to `Mode.OnPremise`. So I map app mode to `Mode.Cloud` and keep both conditions in the same sense, equal in the first place and not-equal in the second. The `using Web.Common;` directive probably only supplied the old enum, so I drop it along with other stale imports being cleaned up across files. I still need to check that nothing else in this file depends on it.

`WopiUrl.GetWopiClientUrl` also needs a language argument now; the WOPI integration side already passes `ietfLanguageTag` into host edit URL building. The simplest source here is `Thread.CurrentThread.CurrentUICulture.IetfLanguageTag`, which is already set per request from the user's culture. I prefer it to inventing a new parameter on this helper, since that would force changes on every caller. A test should pin two things. First, `GetHostEditUrl` returns empty when not in cloud mode. Second, the client URL carries the UI culture's tag, including for the invariant culture, where the tag is empty.